The web core code still lives under the old `Daldalio.Lorverio` root namespace, while the product is now Adaxes. Namespaces and usings such as the one for `ExportVCardRequest` should sit under `Daldalio.Adaxes`, so the codebase matches the product name and stays consistent across projects.

Today the file declaring `ExportVCardRequest` is in `Daldalio.Lorverio.Web.Core.Directory.Api`. It imports operation execution, binary utilities and DI helpers from `Daldalio.Lorverio.Web.Core.*`. These namespaces move as a group across the solution. Sibling request files and utility code are being moved to `Daldalio.Adaxes.*`, and so is the `LorverioConfiguration` folder, which becomes `AdaxesConfiguration`. If this file is left alone, its usings no longer resolve and its own namespace splits from the rest of `Directory.Api`. So I rename the namespace declaration and the three `Daldalio` usings. The `MediatR` and `System.Text` usings and the class body stay as they are.

A per-file alias or a shim namespace would only hide the inconsistency, so I make a mechanical rename instead. I still need to check other spots that may hold the old name: fully qualified references, `[ServiceRegistration]` attributes, reflection or DI scans keyed on namespace strings, and serialized type names. The test I care about is a clean build of the solution. Handler registration for `ExportVCardRequest` should also be checked, so the request still returns its `OperationResult` through MediatR.